The catalog checksum step holds a single-use temporary for the raw MD5 bytes before turning them into a hex string, and the MD5 helper does the same with its hash. I want both tidied into direct expressions. Behaviour must stay identical: same hex string, same comparison, same extraction.

Today, after the update catalog is read, the code hashes the cached ProductCatalog.zip with ProcessHelper.CalculateMd5 and stores the bytes in md5CheckSum. It then formats them with BitConverter.ToString, drops the dashes, and compares the result case-insensitively with CatalogMd5. md5CheckSum is used only on the next line, so it adds a name without adding meaning. Inside the MD5 helper, hash is likewise returned immediately after ComputeHash. I'll inline both.

I'm leaving the hardcoded cache paths and the null check on updateProductCatalog alone, since this is purely a readability cleanup. One thing to watch: the stream must still be hashed inside its using block, which returning straight from ComputeHash keeps. A test should check that a zip whose MD5 matches CatalogMd5, in either letter case, is still extracted, and that a mismatch or a null catalog skips extraction.